The code that splits the max power increment value into its high and low bytes uses misleadingly named variables. The variable holding the upper byte is called "low" and the one holding the lower byte is called "high", and a comment has to warn about it. Readers should be able to follow the byte split without tripping over swapped names, and behaviour must stay exactly the same.

Right now `lowByteMax` is computed as `(mpi / 256) % 256`, which is the upper byte, and `highByteMax` as `mpi % 256`, which is the lower byte. They are written to `max_power_increment_hi_byte` and `max_power_increment_lo_byte` respectively. So the output is correct, but the names say the opposite of what they hold, and a comment exists only to explain that. The fix is to rename them `hiByte` and `loByte` and reword the comment, keeping the 1000 → hi 3, lo 232 example and the note about dropping bits above 16. I prefer renaming over swapping the computations, because swapping would change which byte lands in which slot.

While renaming, I also drop the redundant `(byte)` casts on assignment, since the values are already `Byte`. The range check against 0 and 0xFF can never fire for a byte. I leave it as it is, because removing it is a separate cleanup. A test should pin the existing output, for example mpi 1000 gives hi 3 and lo 232, and values above 0xFFFF wrap through the modulo.